The stage map tests prove less than they seem to. Turning sound effects off in the settings is only checked on the map, never in a stage, where effects actually play. The Mission2 egg tutorial test also triggers the egg count update by hand, so it would still pass if that update never happened in play. Both should be checked the way a player would meet them.

In the settings test I mute effects, then check that the BGM source is muted and that NGUITools.soundVolume is 0, all on the map. Nothing checks that the SoundEffect source inside a stage respects the setting. So after muting, I close the settings, pick Stage-1, press Play, wait a second and assert that SoundEffect's AudioSource is muted. Then I go back with Player.LoadScene("Stage") and one Player.Frame. Because the settings panel is already closed, the rest of the test now only clicks Button (Option) before checking that the BgmOff toggle is still on. If the level does not apply the mute, the game code needs fixing too, and I still need to look at where the level sets up its sources.

The Mission2 test currently finds Tutorial (Mission2)-3(Clone) and sends it "UpdateEggCnt" itself. That tests the handler but not whether anything calls it. Instead I assert that the tutorial object exists and that SaveChip is still 0, run "wait 1", and expect SaveChip to become 1 by itself. The existing x1 label and TweenScale checks stay. The 0 check matters because without it a chip granted too early would look correct. The click command now reports a target with no enabled collider instead of clicking silently, so these longer click chains cannot pass while a click was actually dropped.